The socket controller and the cross-scene controller each carry their own copy of the same lazy static-instance boilerplate. Each class should get its one shared instance without repeating that code, and the socket controller should stop exposing connection helpers that nothing outside it needs.

Today SockCtl keeps a private static _instance and a public instance getter that creates it on first use. CrossCtl has the same pattern, except it builds a DontDestroyOnLoad GameObject to host the component. I'm moving both onto shared generic bases: Singleton<SockCtl> for the plain class and Immortal<CrossCtl> for the MonoBehaviour. That keeps the creation rules in one place instead of copying them per class. Callers should keep writing SockCtl.instance, so the base has to expose a member with exactly that name. It also needs to be able to construct SockCtl, and the implicit public constructor should allow that.

While I'm in SockCtl I'm trimming its public surface. IsConnected goes away and Connect becomes private, with the connection test (client != null && !closed) written inline. Before doing that I still need to check that no other script calls either of them. A test should pin down that repeated SockCtl.instance calls return the same object, and that Connect still returns early when a connection is already open.